The news paging test in NewsJobsTests drives the view models directly: it executes SelectionChangedCommand, PageChangedCommand and ShareCommand instead of going through the screens. Because of that it can pass even when the news list, the page switching or the share button is not wired up in the UI. It should exercise the real views, the way a user would.

Right now the test gets the news tab and opens NewsContentsPagesViewModel by calling tab.SelectionChangedCommand.Execute with the second NewsItemVm. Later it moves to page 0 with pages.PageChangedCommand.Execute(0) and shares with pages.ShareCommand.Execute(null). None of this touches a rendered view. A broken binding on the recycler, the pager or the share button would go unnoticed, since the test only checks the resulting Items, CurrentPage and the logged "share" entry.

I'll open the media page through FeedSteps.MediaPage and find the MvxRecyclerView by Resource.Id.content_recycler_view. Then AppHarness.TapItem taps the same second news item inside app.Opens, so the pages view model is still captured. For the page change I'll use a ShowPage(app, pages, 0) helper in this class, which probably needs a look to confirm it drives the actual pager and waits for it. Share becomes an AppHarness.Tap on Resource.Id.shareView in app.ScreenOf(pages).View. The assertions stay as they are: 8 items first, CurrentPage 1, the appended titles, and exactly one share line ending with the player-of-the-month title and its URL. Those now check that the view wiring reaches the same commands.